The updater's download and unzip code has small bits of clutter that make it noisier to read and draw compiler or analyzer warnings. There is an unused local variable, casts that do nothing, a buffer size written twice as a literal, and a redundant using directive in the program entry file. I want these cleaned up without changing how downloading, progress reporting or extraction behave.

After the update file is downloaded, the code builds an UpdateModel from the saved path and assigns it to a local, update, which is never read. The constructor call is probably wanted for its side effects, so I keep the construction and drop only the assignment. Otherwise the warning stays, or the call disappears along with the local. In the download loop, by.Length is already an int, so the (int) casts on the st.Read calls do nothing. In the percent line, dividing a float by totalBytes already happens in floating point once the numerator is cast, so the (float) on the divisor can go. I keep the (float) on totaldownloadedbytes and the outer cast, because removing those would change the arithmetic or the type. In the unzip loop, size is set to 2048 and then the buffer is sized with a second 2048 literal. I size the buffer with size so the two cannot drift apart.

In the other file, the using Update directive sits inside a file that already declares namespace Update, so it is redundant and goes too. None of this should change behaviour. A test only needs to show that a download still writes the file, reports the same percentages and extracts identically.